When the hologram obstacle course selector switches courses, its switch sound is started as a loop, so it keeps playing after the switch is done. It should play once per switch, and the test covering the course should make sure no loop stays behind.

In the selector's switch state, AuthPerformState calls Terminal.Sound.CmdPlay with m_SwitchCourseSoundId, a volume of 10f and loop: true. So each course switch starts a looping sound, and nothing in that method stops it afterwards. The switch is a momentary action, so the sound should be a one-shot. The direct fix is to drop the loop argument and leave the id, the volume and the rest of the state logic, including the confirm panel call, as they are. I could instead stop the loop once the panel reaches its new state, but that adds timing for a sound that never needed to repeat.

In the obstacle course test, I use the selector twice, wait until panel.State.Id is "Course3", then assert that the selector's Sound component reports IsPlayingLooped as false. Switching twice checks that repeated switches still leave no loop. I keep the selector in a local variable so both uses and the assertion refer to the same object.